The serial-port handler classes for the Arduino, ice maker and RS485 links carry small bits of noise that make them harder to read and review. Each SendData method keeps its success result in a variable whose name is a misspelling that does not describe what it holds. Several log calls call ToString on a value that is already a string, and one assignment wraps a plain variable in parentheses for no reason. I want these classes tidied so the code says plainly what it does, with no change at all in behaviour, log text or returned values.

Today the three classes repeat the same SendData shape. Each one declares a bool named bForecFlag set to false, calls SendPort with the whole buffer, and sets the flag to true once that call returns. In the catch block it sets the matching result on MAKING to "SENDDATA_ERROR" when MAKING is not null, logs the exception message, and finally returns the flag. The flag carries exactly one meaning, whether the send went through, yet the name reads like a misspelled "force", which suggests a forced mode that does not exist. I am renaming it bSendFlag in all three classes so the name matches what it holds. I am keeping the existing b prefix style rather than bringing in a new naming scheme just for this part.

The log lines in OnDataRecived and SendData build their text from "…에러: " + exp.Message.ToString(). Exception.Message is already a string, so the ToString call does nothing. Dropping it leaves the logged text unchanged, and each call still passes true as the second argument to ClsLogFile.PrintLog. In the Arduino receive path, ARDUINO_RESULT is assigned (readStr).Trim(). The parentheses have no effect, so they go, and the comment saying the whole line is kept with its tag still holds.

I am not reshaping SendData into a shared base method, even though the three copies differ only in which MAKING field they flag and which prefix they log. That would change structure across the three classes and mix a refactor into what should stay a cosmetic pass. I am also leaving the try/catch flow as it is rather than replacing the flag with early returns. That keeps the rule clear that the result is true only when SendPort does not throw, and it keeps the MAKING error marking in the same spot. Other files are getting the same treatment at the same time, such as renaming var to distance in Move, switch spelling in PowderMaker, and dropping redundant casts in the byte converters. None of that changes what this file depends on, since SendData keeps its name, signature and return meaning.

The edge cases are unchanged. A null MAKING still skips the result assignment. A throwing SendPort still returns false. Since exp.Message is a string, the concatenation result is the same with or without ToString, so the logs read the same.

Tests should pin down that SendData returns true on a successful send and false when SendPort throws. On failure with MAKING set, ARDUINO_RESULT, ICEMAKER_RESULT or RS485_RESULT should become "SENDDATA_ERROR" for the matching class. The logged message text should be identical before and after.